Several methods in GameBoardView still use one- and two-letter local variable names, and that makes the card-handling code hard to follow. Examples are `ls` and `c` in the pack path for the local user's hand, `cg` when card backs are instantiated for dealing, and `t` in the method that counts cards under the hand's parent container. The same habit shows up in GameBoardController's info-message handler (`dj`). I'd like these locals renamed to say what they hold, so the code reads clearly to the next person. Behaviour, timing and object structure must stay exactly as they are.

The pack branch runs when `userName` matches the dashboard user. It collects every card GameObject from each group under `parentGo` into an ArrayList called `ls`, holding each one in a local `c` inside the inner loop. It then hands that list to `makeGroup` and takes child 0 as the container that holds the whole hand. The dealing code instantiates `preFabsCardBack` into `cg`, declared null on one line and assigned on the next, then parents it, scales it and stores it into `cardsGroup`. The counting helper sums the children of each group into `t`. None of these names says what the value is, and the surrounding comments have to carry all the meaning.

I'll rename only the locals: `handCards` and `card` in the pack branch, `cardBack` in the dealing loop, and `count` in the counter. I'll also fold the null declaration into the Instantiate assignment, because the null is overwritten right away and is never read. I'm deliberately not touching method names, fields or the ArrayList type. Those renames would reach callers and serialized Unity references, and a pure-readability pass shouldn't risk that. In GameBoardController I'll rename `dj` to `infoDialog` in `infoMessageEvent`. I'll leave its calls exactly as they are, including the separate `openSimpleMessageDialog` call, even though it looks redundant, because changing behaviour is out of scope here.

The main risk is a missed reference or a name that shadows something. `count` and `card` are common words, so I should check that no field or outer variable with those names is being captured in these scopes. Because nothing observable changes, the fitting test is a regression check. Packing the local user's hand should still fold all cards into one group at sibling index 0. Dealing should still produce 13 card backs per group at the same scale. The counter should return the same total as before.